Tests that put the client certificate into Mono's CurrentUser\My store and expect HttpClient to present it fail now and then. The program now finds its certificate in the store by serial number only; the option to name a PFX file with a password is gone. So these tests depend on the store handing the certificate back with its private key. For some randomly generated openssl keys it does not, and the request goes out without a client certificate. The test fixture should only produce a client certificate that Mono's store keeps with its key, so these tests pass every run.

The fixture builds a throwaway CA, a server certificate and one client key, cli.key. From that key it issues two certificates: ecnpj.crt with the ecnpj.ext extensions, and cliente.crt with no extensions, since Mono's HttpClient only offers a client certificate without extensions. It then exports ecnpj.pfx, cliente.pfx and srv.pfx with 3DES/SHA-1 protection, because Mono 6.8 reads only that. Both client PFX files come from a single key drawn once, so if that key is a bad one, nothing recovers.

The cause is in Mono's store, not in openssl. After certmgr -importKey, Mono keeps each private RSA parameter padded to full length: D to the modulus length, the others to half of it. When the store hands the certificate out, it encodes these as DER integers without trimming. BoringSSL rejects a value whose first byte is zero and whose next byte is below 0x80. The store swallows that error, so the certificate arrives without a key. This happens for about one openssl key in thirty. I cannot fix it in the program. Now that the PFX path is gone, the store is the only source, so the tests must use a key that survives this.

I will put the check in a small shared helper, TestSupport.MonoStore.KeepsKey. Any other test that loads a certificate into the store can then reuse it. The helper opens the PFX, exports the RSA parameters, and checks that none of D, P, Q, DP, DQ or InverseQ starts with a zero byte followed by a byte below 0x80. This probably relies on the exported arrays having the same fixed lengths the store uses, and I should confirm that on Mono. In the fixture, I wrap the client key generation, both certificate signings and the PFX exports in a loop that repeats until cliente.pfx passes. I checked the file that goes into the store, but it shares cli.key with ecnpj.pfx, so both stay consistent. srv.pfx is re-exported on each pass from the same srv.key, which does no harm. The loop has no bound, but with roughly one failure in thirty, a second pass is rare. Reissuing certificates with -CAcreateserial only advances the serial file.

What the tests should pin down: the cliente.pfx the fixture writes always passes KeepsKey, and obmeVoTests reliably sees HttpClient present the client certificate once it is imported into the store. The program-side cleanup removes Senha_Certificado, its masking in the log, and the File.Exists branch. Tests or docs that still set Senha_Certificado or pass a PFX path as NumeroSerie need a look.